When an item is added to the POS sell list, the production factory and licence title boxes show values from whichever row was selected before, not from the item just added. Selling a fractional item whose fraction base is blank also throws an error instead of pricing it. The details shown should always match the newly added item, and fractional items with a blank base should price without crashing.

In the add-row method, the code fills txtProductionFactory and txtLicenseTitle from dgvSellList.SelectedRows[0]. The existing comment already admits the problem: selection moves to the new row only at the end of the method, so these boxes show the previously selected row's factory and licence. If nothing is selected yet, SelectedRows[0] will probably fail outright. The row index i is already at hand, because the method writes PeopleDiscount through Rows[i]. I will read ProductionFactory and LicenseTitle from Rows[i] too. Moving the selection earlier would also work, but it could fire selection handlers in the middle of filling the row. Reading the row by index is direct and does not depend on selection order. The Chinese-herb sell list has the same bug with dgvSellChsList and ProductionArea, and it also writes to the wrong text box. It needs the same fix, writing to txtProductionArea.

In the pricing code, an IsFraction row checks only that FractionBase is not null before calling float.Parse. An empty string gets past that check, float.Parse throws, and the whole sale fails. I will also require that the value's string is not empty, so FractionBase stays 0 as it does for null. The same guard belongs in the herb list's compute method.

A test should cover three things. After an add, the boxes should show the new row's values even when another row was selected. A new row should also work when nothing was selected. A fractional item with a blank FractionBase should price without an exception.